The data-processing tests check that rule collections survive serialization and run correctly. They never check the rule editor window itself. Nothing confirms that building a "分词去重复" rule through its parameter panel works end to end: type text, press the segment button, get a rule whose stored word list runs properly. I want a test that covers this path so UI regressions in the editor are caught.

The current tests work only at the data level. They serialize a 数据处理规则集合, read it back, and run 数据处理执行器.执行 on rules loaded with 从存储对象加载. The editor form 网页自动化助手.动作.ActionForm.数据处理 has no coverage. That leaves the path where a user picks a rule, fills its parameter panel and builds a 规则存储对象 untested. Driving the real form avoids duplicating its panel-building logic. I'll subclass it in the test so I can call its protected hooks OnShowParamPanel and OnBuildRule, and use InvokeOnClick to press buttons without showing the window. The base constructor takes a list of 规则存储对象, so an empty list works.

In the subclass, the helper shows the panel for a rule name, hands the test the first child of the control found by name "规则框", and returns the built rule. I'm assuming the panel holds a text box "txt分词" and a button "btn分词". Those names, and the way the panel sits inside 规则框, need checking against the form. The test segments "我来到北京清华大学" and asserts that the deserialized 参数_分词去重 contains "清华大学". It then runs the rule on "清华大学在北京清华大学" and expects the repeated word removed, leaving "清华大学在北京". This checks both the UI wiring and the dedupe behaviour. The test file needs the 实体类 namespace for 参数_分词去重. It also probably needs WinForms access in the test project.